When bills are printed or saved from PrintBill, the filled template ignores the layout editor's page settings. Expand and Expand-with-copy objects do not follow the pages the post rows add, and page numbers are not filled in. The form's page range and the back page option are also ignored. Output should match the editor's own printing.

Right now, in the non-XML branch, PrintBill calls FillTemplate and then sends the result straight to the printer, to PNG files or to e-mail. FillPostRows can raise intNumberPages as rows overflow. Nothing afterwards adjusts the objects on the post page for those extra pages, fills page numbers, applies the from..to range, or handles back pages. I'll keep intNumberPages in a local before FillTemplate so the difference gives the number of added pages. Then I'll call one layout step that does all four jobs. That step returns false when no page of the document falls in the range, so the loop moves on to the next document with continue instead of printing an empty one.

The back page choice depends on the output. For the printer it is checkBoxPrintSecondPage. For a file or e-mail it is checkBoxPrintFileSecondPage, which probably needs a check for the e-mail path. The summary comment needs updating to match. Tests should cover a document whose rows overflow and gain an expanded or copied object, a range that excludes every page, and back pages switched on and off.